The wrapper classes convert the Engine and Document COM interfaces back to managed objects through helpers with inconsistent names, EngineAdapter and DocumentWrapper, while other conversions use a different naming. One consistent converter naming is wanted across all wrappers so the conversion layer is easier to follow and maintain.

Right now GetEngine and GetDocument in this class call EngineAdapter.InterfaceToClass and DocumentWrapper.InterfaceToClass on pInterface.Engine and pInterface.Document. The same two calls repeat in many sibling wrappers, such as BarcodeTypes, BarcodeType and VerticalDictionaries. The helper names don't agree with each other: one says Adapter, the other Wrapper, and elsewhere there is a SettingManagerUnwrapper going the opposite way. The engine and document helpers are being consolidated under EngineConverter and DocumentConverter, which may also be where later ClassToInterface conversions live. So this file only needs to point its two call sites at the converter names. The method signatures, the SecuritySafeCritical attributes and the out-parameter shape all stay the same.

I'm renaming rather than keeping the old helpers as aliases. The point is to end up with one name per conversion, and stale aliases would let the inconsistency creep back in. Every wrapper calling the old names has to change in the same pass, or the build breaks. Afterwards, a search for EngineAdapter and DocumentWrapper should come back empty.

A test should check that GetEngine and GetDocument still return wrappers around the same underlying COM objects. It should also check that a null interface is handled exactly as it was before.